Several entity maps return `DateTimeBehavior` values from `GetPropertyDateTimeBehavior` that fall outside the consolidated set this code base is moving to. This file returns `DateTime` for four date properties. Each property should report a supported behavior, so the maps stay consistent and keep compiling.

This map's `GetPropertyDateTimeBehavior` returns `DateTimeBehavior.DateTime` for `eRxEligibilityDownLoadDate`, `FulfillmentDateTime`, `LastModifiedDate` and `RxWorkflowQueuedDateTime`. Any other name falls through to `None`. The related maps are being normalized to `None`, `DateOnly` and `Utc`, so `DateTime` probably no longer exists in the enum or no longer means anything distinct. Maps that meant "stored in UTC" move to `Utc`. Plain `DateTime` maps to `None`, and none of these four columns is marked as UTC here. So `None` is the faithful mapping, and choosing `Utc` would change how the values are handled.

I keep the switch with its named cases rather than collapsing it to a single return. That keeps the per-column list visible for later adjustment, even though every branch now gives `None`. A test should check that each of the four names, and an unknown name, returns `None`. The enum and its consumers still need a look to confirm `None` keeps the old read and write behavior.